The service-request edit screen's view model is a near-copy of the add screen's. It repeats the homeowner/shared-area switch, the client selection, the pick lists and the work-order preview. Every fix to one has to be copied by hand into the other, and the two already risk drifting apart. I want the edit model to reuse the add model's members and behaviour, working on the stored request instead of a new one. A new request must still start with today's defaults, and previewing a stored request's work order must still show the right serial number.

Today VMServiceAdd does all its setup in one parameterless constructor. It builds a fresh EntityCustomerService stamped with the current apartment, the logged-in user's real name and the 未处理 status. It loads the visit-way, service-type and reminder-sentence lists from Gloabal.ApartmentServer. It preselects the first visit way containing "电话" and the first service type containing "派工". It sets _blnIsClient directly so the setter's clearing logic does not run. The print preview always writes PrintSn from TextValueConfig_GetNextSerivceSnWithoutUpdate, which is the next number and is not consumed.

VMServiceEdit carries its own copies of blnIsClient, blnIsPublicArea, strClientInfo, objViewClient, the selections and the lists, all working against EditedEntityCustomerService. The plan is to make it derive from VMServiceAdd and expose EditedEntityCustomerService as a pass-through to AddedEntityCustomerService. To allow that, VMServiceAdd has to accept an existing entity and keep the edit-specific behaviour out of its shared path.

I'll split construction in two. A protected constructor takes the entity, assigns it, and loads the three pick lists, since both add and edit need them. The public constructor chains to it with the new default entity and then applies only the add-specific defaults: the two preselections and _blnIsClient = true. Because the chained constructor runs first, the lists are populated before FirstOrDefault is called on them, so the add path still picks each default from a loaded list. I prefer this to a bool flag or a separate init method. The shared path stays free of "new versus existing" branches, and the edit model simply never gets the defaults.

I'm also making _blnIsClient and _objViewClient protected. The edit model probably needs to restore the mode and the selected house from the stored record without going through the setters. Those setters either clear the shared-area fields or overwrite intClientID and strPhone, which would damage a loaded request. The same reasoning already explains why the add constructor writes the field directly.

The serial number in the preview is the one behaviour that really differs. For a new request, the next unused number is right. A stored request probably already has its own number, and showing the next free one would be misleading. I'll move that call into a protected virtual GetPreviewPrintSn that keeps the current behaviour, and the edit model can override it. Its constructor, its override, and how it restores the selections from the stored record are still to be written and checked. The rest of the XML building and the PrintXml preview stay shared.

Tests should confirm that a new VMServiceAdd still starts in the registered state with the apartment and registrant filled in, the "电话"/"派工" defaults selected, and blnIsClient true. It should also confirm that the preview still takes the next serial number without using it. For the edit model, the tests should confirm that EditedEntityCustomerService and AddedEntityCustomerService are the same object and that loading does not clear a stored request's shared-area or client fields. The preview should show that request's number rather than the next one. One edge case keeps its current behaviour: if no configured entry matches "电话" or "派工", the selection stays null and Save throws until the user picks one.